The battle harness builds a battle from settings JSON, but it always produces a plain ConsoleBattle. Tests need to put a subclass in the "Battle" slot, one that exposes protected state such as the player and enemy characters and the stone count, and triggers protected actions like revival and auto-play. Without that, a battle cannot be inspected or steered from tests. The existing console entry point should keep working as it does now.

Right now Battle.Create loads level 0 and adds the camera, the sun light and its colour-changer light. It fills in the hierarchy settings, adds a ConsoleBattle named "Battle", sets its "_hierarchyData" field to those settings, and returns it. The type is fixed, so a test that wants a subclass with accessors for protected members cannot get one through this setup path. Copying the setup into the tests would duplicate the scene wiring, and the copy would drift.

I'll make Create generic with T constrained to ConsoleBattle and pass T to Scene.Add<T>("Battle"). The rest stays the same. Scene.Set(battle, "_hierarchyData", settings) looks the field up by name; it probably needs a check that this still finds the inherited private field when the runtime type is a subclass. The console main path changes to call Create<ConsoleBattle> explicitly and otherwise behaves as before. A test should build a ConsoleBattle subclass through Create, trigger it, and run it to the scene reload. It should then check the recorded states and that character HP stays within bounds, which shows the subclass is fully wired.